Renaming an existing reset-folder entry does not work. When I open an entry in change mode, type a new name and save, the name in the reset-folder list stays the same. Saving a change should rename the row that held the old name and leave every other row alone. Otherwise the list goes out of step with what the user just entered.

In change mode, `btnSave` loops over `Opt_OrdnerZuruecksetzen.dgvResetFolder` and compares `ProfilNameCache` against `Cells(2)`. The row it builds in `Globale_Funktionen_Variablen.rowdata` puts the name at index 1 and the source path at index 2. So the loop compares the old name against the source path, and the name cell is never updated. There is a second problem. The Load handler only sets `btnSave.Text`, so this form probably never records the old name at all. I still need to check whether any caller sets `ProfilNameCache` before showing the form. I'll point both the comparison and the assignment at `Cells(1)`. I'll also capture `txtName.Text` into `ProfilNameCache` in the Load handler, which matches how `frmMaxxDBAdd` captures its old name on load.

This only works if the caller fills `txtName` before the form loads, and I need to confirm that for the change path. A name cell holding Nothing would still throw on `ToString`, just as before. A test should open an existing entry, rename it and save. It should then check that only the row with the old name has its name cell changed, and that a row with a different name but a matching source path is left untouched.